When a composite key wrapper in the Mekorma dictionary assemblies is not anchored to a live Dexterity field, IsEmpty and IsFilled still query the backing field instead of the locally held values. They should report the state of whatever the composite actually holds, anchored or not.

Right now IsEmpty and IsFilled just forward to _CompositeField.IsEmpty and _CompositeField.IsFilled. The class also carries an IsAnchored flag and a _CompositeStruct, which I take to be the local copy of the values when the composite isn't bound to a field. For an unanchored instance, then, these properties ask the wrong source. _CompositeField is probably null or stale there, so the answer is wrong or the call throws. Callers that check emptiness before building a key or range would then act on bad data.

The fix is to branch on IsAnchored. When it is false, evaluate _CompositeStruct through CompositeValues.IsEmpty and CompositeValues.IsFilled. Otherwise keep the field path. I'm not touching anchoring itself, only these two reads. The same wrapper pattern is repeated across the MekormaProductsManager, MekormaEnhancedEPayments, MekormaMicr and MekormaMicrCpr dictionary classes, so each needs the identical edit. I still need to check whether other members, such as the Index accessors, have the same anchored assumption.

A test should build an unanchored composite with all parts blank, then with some parts set, then with all parts set, and confirm that IsEmpty and IsFilled match what the struct holds. An anchored case should show that the existing behaviour is unchanged.